When a channel's primary server is active but its address or port is empty, the configuration view shows the primary as inactive. It also stops refreshing before the backup server is read. The backup's flag and text then keep stale values from the previous refresh. This affects Wi-Fi, Ethernet and cellular alike. A valid, active backup can look missing or out of date just because the primary is half filled in. Each refresh should still show an incomplete primary as inactive, but always show the backup server's current state.

Each channel block works the same way today. It copies `PrimaryServer.IsActive` into the primary flag, for example `WiFiPrimaryActive`. If the flag is set and either `Address` or `Port` is null or empty, the block clears the flag and then does a `return`. That return leaves the whole method. So the lines that set the backup flag, such as `WiFiBackupActive` from `BackupServer.IsActive`, never run for that refresh. The backup text is skipped too. The existing comments admit that the backup keeps the previous refresh's values. If the channel blocks share one method, the return after the Wi-Fi check probably also skips the Ethernet and cellular updates. I still need to check how these blocks are arranged.

The fix is narrow. I drop the `return` and turn the incomplete-server check into an if/else. The incomplete case still clears the primary flag. The else branch builds the "address: port" string for `WiFiPrimaryServer`, `EthernetPrimaryServer` or `CellularPrimaryServer`. Control then falls through to the backup lines as normal. I could restructure the method or pull out a shared helper for the three channels. I won't do that now. The three blocks are near copies, and this small change fixes the flow problem without changing how any property is calculated. I'll update the comments so they no longer describe the early exit.

One edge case stays as it is. When the primary is incomplete, its text property is still not reassigned, so it keeps whatever it last held. That is a separate display question and deserves its own look. It isn't part of this fix. A primary that is not active at all never entered the inner branch, so that path doesn't change. I should also check the backup handling below each primary block. If it has the same empty-field check with a `return`, it probably needs the same treatment. That code isn't part of this change, so I'll review it separately.

Tests should cover each of the three channels. Take a primary that is active with an empty address, or with an empty port, and a backup that is active and complete. After a refresh, the primary flag should be false. The backup flag and its text should reflect the backup's current state. Another useful test runs two refreshes in a row and checks that the backup values change between them rather than staying stale. A complete primary should still produce its "address: port" text.